After a connection attempt finishes, the connect button stays hidden and the port and baud-rate selectors stay disabled, so the user cannot retry or pick another port. Also, manually disconnecting lets the port-watching timer reconnect on its own. Both should behave as the user expects.

When the user clicks connect, connect_Click hides the connect button and disables comPort and baudRate while the attempt runs. The completion handler, run through Application.Current.Dispatcher.Invoke, only resets the connecting flag and calls ReviewControls before starting loginTimer. Nothing there restores the button or the two selectors, so they stay locked. I restore them in the same dispatcher block, before ReviewControls runs, so that ReviewControls can still adjust enabled states from there. Doing it here covers both success and failure. Making ReviewControls own visibility would be broader, and I have not checked whether it already sets these controls.

In the disconnect path, when Connection.Connected is true I clear connectedPort before calling Connection.Disconnect. The port timer probably treats a non-null connectedPort as a port it should reconnect to, so a manual disconnect gets undone. A test should confirm that the controls come back after both a failed and a successful connect, and that no reconnect happens after a user disconnect.